The job tests carry numbered prefixes, Job01_ through Job19_, and the class summary points readers to a jobs list in a shared document by relative path. Those numbers only mean something next to that outside list. If the list is reordered, grows or is dropped, every test name goes stale and has to be renamed, and the doc comment points at a path that may no longer exist. Test names should stand on their own and describe the behaviour checked. The class summary should say what the class covers without depending on another file.

The JobTests class holds one xUnit [Fact] per job. Each one loads a scene through Play.Scene, Scenes.Title, Scenes.Castle or Scenes.Level, and then plays it: frames, keys, moving the player. Every method name begins with a two-digit job number and an underscore, such as Job01_TitleBlinksAKeyLoadsTheCastleAndEnterHidesTheTitle or Job19_OutsidePlayModeTheGridSnapSnapsAndInPlayModeItGoes. The XML summary says "One test a job (../shared/jobs.md)". The numbering and that path tie the tests to the order of an external document.

That tie is what I want to cut. The part after the underscore already says in full what each test checks: the title blinks, touching an enemy costs its damage, the fountain heals up to the maximum. The prefix adds nothing a reader needs. It adds a maintenance burden, because if a job is added in the middle of the list, every later name becomes wrong. The path in the summary is a relative reference that can go stale in the same way.

I see two options. I could keep the numbers and promise to renumber them whenever the list changes, but that is the fragile arrangement I'm trying to leave. Or I could drop the prefix and keep the descriptive remainder exactly as it is. I'll take the second. It changes the fewest words and keeps each name unique, because the descriptive parts already differ from one another. None of the 19 suffixes repeats, so removing the prefix causes no name collisions within the class. I'll leave the bodies untouched. Only the identifiers and the summary text change.

For the summary, I'll keep the sense of "one test per job, played through the example's scenes" and replace the path with wording that describes the content itself: one test for each job the game offers. That keeps the intent without pointing at a file.

Some things still need a look. A test filter, a CI script or a doc might select or cite tests by the old Job-numbered names, for example a filter on "Job0" or a reference to a specific Job12_ test. Nothing else in the code changes with this, but I'll grep the project for "Job0" and "Job1" outside this class to be sure. xUnit orders tests without regard to method name here, and the tests don't depend on each other beyond each loading its own scene, so removing the alphabetical numbering shouldn't affect the results. If a runner display relied on the numeric sort, the listing order will change, which is cosmetic only.

Verification is simple because behaviour is unchanged. The same 19 facts should be discovered and pass as before. The count of discovered tests in the class should stay 19, which confirms that no method was lost or merged and no duplicate name appeared. Nothing new needs to be tested, since the assertions stay exactly as they were.